In bonus levels, an actor that ragdolls and then respawns within four seconds gets its pelvis hidden anyway. The delayed hide fires regardless of respawn, so the respawned character ends up broken. The hide should only happen if the actor is still ragdolled.

Right now `DisableRigids` waits four seconds and then, if the current level's `levelType` is `BonusLevel`, deactivates the pelvis game object. It never checks whether the ragdoll is still active at that point. If the actor is reset to an animated state before the timer elapses, the coroutine still runs to completion and hides the pelvis of a live character. I could stop the coroutine on reset. However, that means tracking the coroutine handle and making sure every reset path stops it. Checking `isRagdollActive` after the wait is simpler and covers every way of leaving ragdoll. An edge case remains: a second ragdoll begun within the window might still let the earlier coroutine fire early. That probably needs a separate look.

The existing ragdoll-then-idle test in ActorTests is the natural place to pin this. I set the current level to `BonusLevel` up front, which needs the DataScripts and LevelsVisuals usings. After the actor is back in Idle, I run the engine past four seconds and assert the pelvis is still active.